In the garvaren replication code, the loop over category levels 1 to 4 uses a generic counter named `num`. When reading the SQL that joins `si_categorie{1}`, it is not obvious that this number picks the category level. The counter should get a name that says what it stands for. Behaviour must stay the same.

The loop runs a counter from 1 to 4 inclusive. It feeds that counter as the second format argument into a SQL string built with `string.Format`. The `{1}` placeholder expands into `si_categorie{1}`, `no_categorie{1}` and `modele.no_categorie{1}`, so the counter chooses which category table and column the query hits for the given `garvarenId`. Calling it `num` hides that. Across this refactoring, other places also get clearer names or lose needless noise: the pusher list is now `pushers`, magic flag values are replaced by `TypeModeles` constants, and redundant `(Decimal)` casts are dropped. This loop should follow the same pattern.

I am renaming the variable to `niveauCategorie`, which fits the French naming used elsewhere. I am not restructuring the query. The bounds, the format argument order and the SQL text stay exactly as they are. Only the declaration, the condition, the increment and the one use in the `string.Format` arguments change. The delegate body probably does not refer to the counter, but I still need to check the rest of it before I finish. No test should change: the generated SQL for each level must be identical to before.